Several UI tests check whether the "new questions" sprite and the question correct/wrong sprites appear by asking whether the object is active, not by reading the screen dump. Sprites with no sprite name are left out of the dump entirely. The tests should assert on what the screen dump reports, so they reflect what is really displayed.

The screen dump in Program writes a "[sprite] path: name" line only when the sprite exists and its spriteName is non-empty. A sprite with an empty name is dropped, so tests cannot look for such sprites in game.Screen. Instead they call game.Active, which probably reports the object's active state rather than what the dump shows. I want every sprite listed by its path, with ": " and the name added only when the name is non-empty. Label, input and chart lines stay as they are. Then the tests can check the screen for the sprite name. The first update test uses Assert.Contains on game.Screen, and the parameterised one compares `offered` to game.Screen.Contains("newQuestionsSprite"). The QuizTests correct/wrong sprite checks change the same way.

game.Screen is probably one string, since the feedback assertion matches a partial line. That makes these plain substring checks, so a sprite name must not be a substring of some other visible path. I need to check this for the names used here. The downloadButton check still uses Active, and I leave it unchanged. The tests should pin down both cases: the sprite is absent from the dump when it is not offered, and present when it is.